Some names in the grade-list code are unclear. A removal result is called `ret`, and two dummy locals `x` exist only to force the lazy load of `Grades`. These read poorly and draw unused-variable warnings. I want them renamed or discarded so the intent is obvious, with behaviour unchanged.

The grade removal method asks `grade.remove()` for a Boolean and stores it in `ret`. It then drops the grade from `mPrivateGrades` when that value is true or when `mShowInactive` is off, and returns the value. The name says nothing about what the flag means, so I'll call it `deleted`. In `addGrade` and `removeFromGradeList`, `var x = Grades;` reads the property only so that `mPrivateGrades` gets loaded and is not null. A named local that is never used invites someone to delete it as dead code. The C# discard `_ = Grades;` keeps the property read but signals it is deliberate. I'll keep the existing comment.

This is purely cosmetic: the same getter call, the same condition, the same return value. The sibling class-list code has the identical `ret` and `var x` patterns and should get the same treatment for consistency. Existing tests on removal with and without `mShowInactive` should pass untouched. A worthwhile check is that `addGrade` on a fresh, unloaded instance still doesn't hit a null list.